When the player falls, or is hit by a spike, axe or spike bomb, the on-screen gameplay timer keeps counting while the fall game-over scene plays. The timer should freeze at the moment of death so the displayed time reflects when the run actually ended.

In GameplayStatus, two message handlers send the game into the GMS_FALLGAMEOVERSCENE state. One handles GPM_PLAYER_FALL. The other is the shared case for GPM_SPIKEHITPLAYER, GPM_AXEHITPLAYER and GPM_SPIKEBOMBHITPLAYER. Both call ChangeState and nothing else, so m_guiTimer is never told to stop and keeps ticking during the death sequence. The GPM_PLAYER_FALL handler sits next to cases that go to GMS_GAMEOVERSCENE. Those paths probably handle the timer somewhere else, which I should confirm.

I'll call m_guiTimer.stop() right before ChangeState in each of these cases. I'm keeping it at the message site rather than moving it into the fall-game-over state's entry logic, because that state class lives elsewhere, and stopping at the point of death is explicit and matches where the decision is made. I still need to check that stop() is harmless if the timer is already stopped, since a hit might be followed by a fall message. A test should send each of the four messages and assert that the timer value stays the same across later frames.